The test originals alpha.wav (2500 ms), beta.wav (4000 ms) and gamma.wav (5500 ms) have their lengths written down in several places. The WavOMatic tests keep a private name-to-length table. The shared wave helper writes the same three files with hard-coded millisecond values. One test writes alpha and gamma with literal 2500 and 5500. If anyone changes a length, these copies can drift apart, and tests could then pass or fail against lengths that were never written. There should be one source of truth for the original names and lengths, and all the tests and helpers should use it.

Today WavOMaticTests declares a private static OriginalLengths dictionary mapping alpha.wav, beta.wav and gamma.wav to 2500, 4000 and 5500. It uses this table to check that an orig- backup exists for each original under "origs", and to bound each cut sample's EndPosition by the length of the original it came from. The Waves helper has its own copy of the same facts. WriteOriginals calls Write three times with literal lengths, and its doc comment repeats them. A third test also writes only alpha.wav and gamma.wav into its own resampled folder, again with literal 2500 and 5500. None of these copies depend on each other, so editing one silently breaks the others.

I plan to move the dictionary into Waves as a public static readonly field, since Waves is the class that actually creates the files and the data naturally belongs there. WriteOriginals then loops over OriginalLengths, writing each key with its value. The doc comment drops the duplicated numbers and points at the table instead. In the tests, every OriginalLengths reference becomes Waves.OriginalLengths. The partial test looks up its two lengths by name rather than using literals; it still writes only those two files on purpose. Waves needs a using for System.Collections.Generic.

One edge case is iteration order. Dictionary enumeration order isn't contractually guaranteed, so WriteOriginals may create files in a different order. It is probably harmless, because only the folder contents matter and not the write sequence, though that is worth a quick check. Behaviour should otherwise stay identical. The existing tests, including the "Backing up 15 base samples" log check, should pass unchanged and pin down that nothing moved.